Items in the "CRM Calls" subfolder of the CRM calendar are treated as ordinary meetings. A dedicated call type exists but is never used, so calls are read and synced with meeting semantics. Calls should be recognised as calls so they are handled as calls.

Right now FolderNameToOutlookTypeRelations maps both subfolders under CRMFoldersNamesConfig.ElrorenCalendar, "CRM Meetings" and "CRM Calls", to OutlookAppointment. The comment beside it even admits that OutlookCall exists as a type and is not used. So any lookup from folder name to wrapper type can never produce a call. Call-specific handling further down is probably skipped for that reason. I am pointing "CRM Calls" at OutlookCall and rewriting the comment to say that meetings and calls share the calendar and that an item's category tells them apart. I am keeping the folder-name map rather than adding a separate switch, because the table is already where types are chosen.

This only works if OutlookCall really implements what the calendar path expects. I also need to check every consumer that assumes an appointment type for the calendar. The read path in another file is also changing: GetOutlookItem now uses ComToOutlookConfig instead of OutlookToComConfig, so reading uses the reverse contracts. Those contracts probably need entries for the Calls module too. A test should pin down that "CRM Calls" resolves to OutlookCall while "CRM Meetings" still resolves to OutlookAppointment.